The two AppCache test classes check the same behaviour: a value expires after its reload time, MakeEmpty and DelCache clear it, and reading a cache that was never set fails with "The CacheData Is Empty". Each class spells these steps out separately, so they are duplicated and can drift apart. The first class also splits them over two tests with different cache names. The checks should be written once and used by both classes, so that both keep asserting exactly the same behaviour.

Today AppCache001 has two facts. ValueLivesForReloadtime builds a cache named "Job" with Reloadtime 1/60, sets "v", sleeps 1100 ms and expects ObjIsEmpty. MakeEmptyDelCacheAndUnsetNames covers MakeEmpty, DelCache and the unset-name error on a cache named "Gone". AppCache003 runs its single fact through Web.Outside with Web.Prefix and repeats all of those steps inline on "Job". The logic is the same in both; only the set-up around the Web.Outside call differs.

I'll put the body once in a public shared Jobs sub on AppCache001 and have each fact pass a factory that turns a name into a cache. Each class then keeps its own Web.Outside call and its own AppCache construction. The comment says the two classes are alike, probably meaning they share members but not a type, so the factory returns Object and the body binds late. That needs Option Strict off in that file, which I still need to check. A shared base type would be cleaner, but only if such a type exists, and that is worth a look. The sleep becomes Thread.Sleep, which relies on the Threading import that file already uses.

I'm merging the 001 facts into one, on the name "Job", so MakeEmpty and DelCache are called with "job". This keeps the lower-case key that AppCache003 already exercised. The never-set case builds a fresh cache named "Never" through the same factory. The Web.Outside guards and the shared body must stay, and both facts should still pin expiry, both clears and the error text.